Loading the players for a session quietly returns incomplete data when anything goes wrong during the read. The most common trigger is a session that has no end time yet, but any failure mid-read has the same effect. The rows read before the failure come back as though they were the whole result, and the only trace is a debug message. Callers should instead be told that the read failed, so that partial session data is never shown or acted on as if it were complete.

In GetBySession the connection is opened outside the try block, so an open failure already reaches the caller. After that the column-complete table comes from CreateDataTable, and the reader loop fills it. Any exception inside the try is caught, written with Debug.WriteLine, and dropped. The finally block then runs, and the half-filled table goes back to the caller. A database null in Started or Ended makes Convert.ToDateTime throw. A column name that CreateDataTable lacks makes the row indexer throw. Either way the result is silently cut short.

I want to keep the debug line and rethrow, not fill in defaults for nulls or skip bad rows. Those options would hide other failures the same way, and they would also decide what a missing end time means, which is a separate question. I wrap the exception in a new Exception with the same "SessionPlayer.DAL.GetBySession - " prefix and pass the original as the inner exception, so the stack and the real cause survive. The finally block still runs on the way out, so cleanup is unchanged, though I should check it copes with a reader that never opened. The comments that promise a table even when reading fails, or describe errors as swallowed, including the summary on CreateDataTable, have to be reworded. Callers that relied on a table always coming back probably need a look.

A test should feed a row with a null Ended and expect an exception whose inner exception is the conversion error, not a short table. Another should check that a normal result and an empty result still return a table with every column.